The offer and buff enums used across the game have been reworked. The time-limited deal type, the offer status values, the buff "nothing" value, the reward type and some league names now have different members. The user data screen still uses the old deal type and buff member names, so the project no longer builds. The screen should compile again and keep its current behaviour. On the menu and tag controllers, the offer button and its countdown should show for a pending time-limited offer, tapping it should open that offer, and an empty buff should show no card.

Three places in this screen check for a contextual offer, and the first and third need the active controller to be MENU_CONTROLLER or TAG_CONTROLLER. The first sits in the update path and only runs when no custom popup is active. It works out the time left from the current offer when m_objCurrCInfo is non-null, its m_eDealType is WEEKLY and its m_eStatus is PENDING. ShowOfferPopUponClick uses the same test before acting on a tap. The visibility code near the button also needs m_bIsAnyOfferRunning before it activates m_objOfferBtn. Separately, the buff card code treats any m_currentBuff at or below eBuff.NONE as having no card.

The enum definitions have moved on. The code used WEEKLY, LIMIT_TIME, EXTRA and DYNAMIC for what is really one time-limited offer, and these now become a single LIMITED_TIME member. The handler only sets a token to PENDING, and so "starts" it, when its deal type is that member. This screen therefore has to test the same member, or the button and timer would never match a running offer. I could add the old names back to the enum as aliases, but that keeps the drift that caused the mismatch. One name used everywhere is clearer.

For the buff check, the bound becomes eBuff.INVALID. Because this is a <= comparison, I need to confirm where INVALID sits in the enum's ordering. If it does not hold the position NONE had, a different set of buffs would skip the card. The comment above the check still says NONE and probably wants a look. Also, since offer statuses are stored as ints under per-offer keys, any shift in eOfferStatus ordinals could make saved values read back differently. That is probably worth checking in the handler.

The rest of the same sweep covers the purchase listener, the in-app screen, the offers handler with READY becoming NOT_STARTED, reward type naming, and the offer popup's league bounds. A test should pin down four things: a pending time-limited offer on the menu controller shows the button with a timer taken from m_lTime, a non-pending offer leaves it hidden, a tap opens the offer, and a buff at the INVALID bound shows no card.